The Schedules.xml and Templates.xml paths are built all over the code by cutting Application.ExecutablePath at its last backslash. The same clumsy expression is copied into many read, write and existence checks across the UI and the EventScheduler. Every place that locates these files beside the executable should use one plain, readable way to get the application folder. It should behave the same and be easier to maintain.

Right now every read, write and existence check of Schedules.xml takes Application.ExecutablePath and keeps the part before the last backslash. That covers the schedule edit load, UpdateSchedule, the delete handlers, the tree loader and the EventScheduler's WritingXMLFile and ReadXml. Templates.xml is built the same way. Application.StartupPath already gives the executable's folder without a trailing backslash, so appending "\Schedules.xml" to it gives the same path the substring did. The behaviour should not change, and the code gets shorter. I'm choosing StartupPath over a shared helper method because it is a framework property that every call site can use directly, and nothing new has to be introduced.

The change must cover every call site that builds these paths. Otherwise reads and writes could end up pointing at different places. Several files are involved, including the EventScheduler class, and I still need to search the rest of the project for leftover ExecutablePath.Substring uses. A test should check that the path built from StartupPath matches the old substring result. It should also check that saving and reloading a schedule still round-trips through the same file next to the executable.